The ads tests cannot drive AdsManager the way other game code does. The console command runner only calls methods and needs every argument, so tests reach into AdsManager.Instance to set exitAds and to call DisableAds with a TimeSpan or a defaulted parameter. Exit ads also do not behave as intended: when exitAds is on, the game should quit once the AppLovin interstitial closes, not at some later point. Tests should script all of this as commands and check both the quit and the ordinary no-quit case.

Today, when an AppLovin interstitial's hidden event arrives, AdsManager only preloads the next interstitial. The exit-ad test sets exitAds directly, shows an interstitial, waits, asserts that no quit was requested, then shows another and expects a quit. That is not the intended behaviour. An exit ad should end the game as soon as it is dismissed. So in the AppLovin hidden branch, right after PreloadInterstitial, I call Application.Quit when exitAds is set. The test then becomes one run: set exitAds, show the interstitial, and expect "[AppLovin]" and EngineHost.QuitRequested. To guard the normal path, the rotation test asserts that QuitRequested stays false after several interstitials.

To write these as commands, Program.Call needs more. It must set a public field, static or on the instance, found the same way as for methods. It must choose an overload when trailing parameters have defaults, filling them with Type.Missing. It must also parse arguments through one helper that handles enums, TimeSpan, bool and numbers. With that, DisableAds Banner Custom 00:00:05 works from the runner. The test can check that the banner reports "hidden" instead of calling the method in C# around the run.

Running several Play sessions in a row brings up a leak. AdsManager subscribes to AdBuddizManager's static didHideAd event and probably unsubscribes only one of its two handlers when destroyed. A handler from a dead manager could then fire in the next session. I clear that static field in Play's setup, next to the existing Purchaser resets, and note why. A proper fix to the unsubscribe in AdsManager still needs a look. The tests should pin down the quit after an exit interstitial, no quit otherwise, and the Custom-period banner hiding.